The Amplitude setup code spells its saved-preference keys as raw strings. "AmplitudePossibilitySend" is written out in several places: the test-device override, the stored-decision check, the declined branch, and the success path. "amplitudeId" is written out wherever the analytics id is read or cached. A typo in any one copy would quietly split the stored value. The consent decision or the cached id would then be lost, and nothing would report an error. These keys should each be defined once and shared, in line with the wider clean-up of magic numbers and strings across the game. Stored data and behaviour must stay exactly as they are now.

Right now AmplitudeLoader refers to two SPlayerPrefs keys by string literal. The consent flag "AmplitudePossibilitySend" is set to true for test devices. It is checked with HasKey and then read to fill PlayerData.IsAnaliticsAvailable. It is written as false in the declined branch. In the success handler it is written and read straight back. The id key "amplitudeId" is read as a fallback when the passed id is empty. After that, the id is always written back so a later launch whose download fails can still initialise. Every one of these calls must use the same spelling, and the compiler has no way to check that.

I'll move both keys into the shared Constants class, which the rest of this pass already uses for things like PrefsSaveKey, MusicVolumeMax and MaxNumberOfObjectsInRegion. I'll name them AmplitudePossibilitySendIdSaveKey and AmplitudeIdSaveKey. Private consts inside AmplitudeLoader would also work. Keeping every persisted key in one place, though, makes a collision between keys easy to spot. It also means any other code that reads these flags can use the same names; whether such code exists still needs a look. I don't want a wrapper type or an enum, because SPlayerPrefs takes plain strings.

The string values behind the constants have to stay exactly "AmplitudePossibilitySend" and "amplitudeId", with the casing unchanged. Otherwise existing installs would lose their stored consent decision and cached id, and would hit the first-run branch again. Control flow stays as it is: the test-device override still runs before the HasKey check, and the empty-id fallback still reads before it writes. This is a rename of literals only. I'll also search the project for any other use of these two strings, such as debug tools or reset code, so that none is left pointing at a stale literal.

A test should seed SPlayerPrefs under the old literal keys and then run the initialisation. It should confirm that IsAnaliticsAvailable and the id passed to Amplitude come from those stored values. It should also check that a fresh run writes under the same literal keys.